Two data controllers have no tests around their core behaviour. The first handles the mobile numbers of a phone-book entry. The second handles the accounts attached to a shareholder. For mobiles, we need to know that a new number for an entry gets the next ID and is queued for insert, and that the same insert works against the phone book's DataSet. For shareholder accounts, we need to know that an account is queued under its type, and that looking one up by type and holder returns the match, or an empty account when nothing matches. Without these tests, regressions in either can slip through unnoticed.

The existing test class already builds a LINQ context through NewContext and inspects GetChangeSet().Inserts, so I can follow that pattern. For clsDBTelMobile, insertupDateDelete takes an ID by ref, the entry's tel_Id, the title, the number and the telmobiles table. Starting IDMobile at 3, I expect it to come back as 4, and I expect exactly one telmobile insert with tel_Id 555, ID 4 and the given Mobile. The controller also has an insert overload that writes into the TaldeTor DataSet's telmobile table. A second check calls it with a null connection and reads back the single row's Mobile. Probably that overload only adds a row, so asserting the count via Single() is enough.

For clsDBstockholderHesab, insert takes the holder ID, an EnStockHolderTypeHesab value, the account code and the table. I check that the queued stockholderhesab stores the enum as a byte in TypeHesab. selectEn can work over a supplied list instead of the database, so I pass null for the context and build a list with a decoy row: same holder 12 but type حساب_سهام. This makes sure the lookup filters on type, not only on holder. Looking up holder 13 should return a fresh empty object. I assert ID_StockHolder is 0 rather than expecting null, because that is the "empty account" behaviour I want fixed.

Both tests use only in-memory queues and lists, with no SubmitChanges, so they stay independent of a live database. The decimal literals for CodeHesab must match the column type. I should also confirm that the phone-book DataSet insert does not need an open connection when it is handed null.